When a channel stops its current playback, it fades that playback out, but the channel is left at the minimum volume. The next playback posted to the channel then comes out at the wrong volume. The fade should affect only the outgoing stream.

When a playback is dequeued and stopped, the channel calls SetVolume(Player.Settings.MinVolume) to fade it out. It then closes ChannelStream and resets it to null. SetVolume probably also records the volume on the channel itself, not just on the stream. So the fade outlives the stream, and the next playback posted to the same channel starts from MinVolume instead of the volume that was set for it. I want the fade to touch only the dying stream. I'll set BASS_ATTRIB_VOL directly on ChannelStream.Handle through BASS_ChannelSetAttribute, then close the stream as before. Changing SetVolume itself is the wrong fix, because other callers need it to update the channel's stored volume.

The test should post one playback with the "Music" sound type at 0.5 volume, then post a different file on the same channel. It should assert that the second playback also reports 0.5. Muting the sound type afterwards should still give 0.